The guest DTO for the expansion screen keeps the ticket type's display name in a property called Ticket_Id. Only a doc comment warns about this, so the name misleads anyone filling the {票种} placeholder or setting the value. The property should be named for what it actually holds.

Today ExpansionUserDto has a string property Ticket_Id. Its summary comment admits that it stores the ticket type name. Every place that fills it assigns Ticket_Product_Name, in the meeting view model and in the face-sign view model. Every reader uses it as display text for the {票种} placeholder, both in the Regex-based replacement and in the chained string Replace. Nothing treats it as an identifier. The value is fine; only the name is wrong.

I considered adding a separate Ticket_Name property and keeping Ticket_Id. That would leave two fields where one is unused and confusing. A plain rename to Ticket_Name is cleaner, and the type stays string. The caveat in the summary comment can then go.

Every reference has to be updated. The compiler flags C# uses, but anything that serializes the DTO or binds to it by name in XAML probably still needs a search. A test should check that the {票种} placeholder still renders the ticket product name.